When a new NodeID or DeviceID is added in the simulator, the code first gives it an empty DeviceIDs or Variables collection and then immediately replaces it with a default one. I'd like that wasteful, confusing double initialisation cleaned up so each new item is created with its defaults in one place.

When a NodeID is added, the code builds it in an object initializer with DeviceIDs = new DeviceIDs(). It then bumps lastNodeIdSeed and overwrites the property with DeviceIDs.CreateDefaultDeviceIDs(1). The DeviceID path does the same thing with new Variables() followed by Variables.CreateDefaultVariables(). So the first object is thrown away every time. A reader also has to scan past the seed increment to see what the collection really ends up as.

I'll put the factory calls straight into the object initializers and delete the later reassignments. The result is the same: the new node still gets one default DeviceID, and the new device still gets the default variables. The seed increment and the list rebuild stay as they are. The names are built before the seed changes in both the old and new code, so naming doesn't change either. A test should check that a freshly added node has exactly one DeviceID and that a new device's variables match what CreateDefaultVariables returns.